UnlockBus switches off the transport's NACK failure and retry behaviour so it can keep rewriting the free marker, but it never switches it back. Any SMBus traffic afterwards runs with the wrong NACK handling. The caller's previous NACK settings should be back in place once UnlockBus returns, including when it fails.

Right now UnlockBus saves mTransport.FailOnNack and mTransport.RetryOnNack into oldFail and oldRetry. It then sets both to false and loops on WriteWord of 0xFEFF to MFR_SPARE0_OBDEREN2978 until TransactionNacked is false. The saved values are never used, so after the call every later transaction on that transport silently ignores NACKs. The doc comment even admits the settings are not restored. The locals suggest someone meant to restore them and didn't.

I'll wrap the override-and-loop in try/finally and put both flags back in the finally block. A plain assignment after the loop would miss the case where WriteWord throws, such as a transport error unrelated to NACK. The finally also runs on that path. The retry loop stays unbounded, which is existing behaviour, and I'll update the comment to say the settings are restored. A test should set distinct initial flag values, NACK a few writes then ACK, and check both flags match afterwards. A second test should make WriteWord throw and check the flags are still restored.